In redesign mode, picking up a fishing hole or artifact leaves that object on the collision ignore list even though the move is refused. After that, its collision is wrong and other placements can overlap it. Refusing the move should leave collision exactly as it was before.

In the redesign branch of LandMgr, the code first puts destRedesignObj's game object on CollideMgr's ignore list. Only afterwards does it read the StructureController's structureInfo and check whether the keyString is "fishinghole" or "artifact". When it matches, the code clears destRedesignObj and returns. The ignore-list entry is never removed. The structure stays where it is, but collision checks keep skipping it. The existing comment even says the entry is left in place.

The fix is to undo that setup on the early-return path. I call RemoveIgnoreList on the same game object and then RefreshCollider before nulling destRedesignObj. The removal has to come before the null, because afterwards there is no handle to the object. I could move the keyString check ahead of the ignore-list add, but I don't know what else happens between those two points, so undoing it locally is the safer option.

A test should pick a fishinghole and an artifact in redesign mode. It should confirm that neither stays in the ignore list and that placing another structure over them is still blocked.